When an S-N fatigue run stops at the time limit, the cycle count it reports is wrong: it comes out as cycles per year scaled by the Miner's limit, not the cycles reached by that time. It should give the cycles accumulated at the time limit.

In CalcNewRes, fRatio is gfTab.fMinersLmt / gfTab.mfTTF, so it has units of limit per year. The damage, CalcNewRes = fRatio * fTimeLimit, is dimensionally right: with limit 1.0, TTF 50 years and time limit 25 years it gives 0.5. But fCycles, which is returned ByRef to the caller, is set to fRatio * mf_CycleRes(1). With 1.0E+06 cycles to failure that gives 2.0E+04, which is the yearly cycle rate times the Miner's limit. It never uses fTimeLimit.

I want the cycles reached at the time limit. That is mf_CycleRes(1) * fTimeLimit / mfTTF, giving 5.0E+05 for the example. I won't reuse fRatio here, because that would bring in the Miner's limit, and the cycles reached in a given time do not depend on the limit. The damage line stays as it is. A zero mfTTF already divides by zero in fRatio, so I add no new risk there.

A test should pin the example at 5.0E+05 cycles and 0.5 damage. It should also check that changing fMinersLmt changes the damage but leaves the cycles unchanged.